The sensor and GPS data classes carry misspelled public field names: `_SenserDataManager_ref` on the device data line, `_DevideDataLine_ref` on sensor samples, and `_GpsMode_ref` on GPS records, which actually points to a GpsModel. These typos make the code harder to search and read. They also invite new code to copy the mistakes. A few spots also have redundant casts, throwaway temporaries and vague local names. I want the names corrected everywhere they are used and the small noise tidied up, with no change in behaviour.

In DeviceDataLine, the back-pointer to the manager is the field `_SenserDataManager_ref`. Each SensorData it hands out gets its `_DevideDataLine_ref` set to the line. This happens at index `count` and at `count + 1` when that index is below `rec_cnt`, and also in the out-of-range branch after `SetNullData()`. SensorData then uses that reference for things like the magnet counter and the oriented acceleration. On the GPS side, GpsData stores `_GpsMode_ref`, which is typed GpsModel, and its comment says "モード". That mismatch is misleading.

Renaming the fields to `_SensorDataManager_ref`, `_DeviceDataLine_ref` and `_GpsModel_ref` is the whole fix. They are public fields, not properties, so I don't add compatibility aliases. Two names for one reference would keep the confusion alive. That means every reader and writer has to move in the same change. That includes the SensorData property getters, GpsData's speed, peak and altitude getters, its copy initializer, and the GpsModel lookup that sets the reference on neighbouring samples. Anything outside these files that touches the old names, such as UI or serialization code, still needs a search. The compiler will flag any miss, which is the main reason a straight rename is low-risk here. While in the GpsModel lookup I rename `num`/`num2` to `no`/`nextNo`. In the orientation matrix code, `cosX2`/`sinY2` become `cosP`/`sinR`, because they are computed from pitch and roll.

The cleanups must not alter arithmetic. `delay_per_sec` becomes `delay / 1000.0`. The uint is promoted to double, so that matches the old explicit casts. The `RADIAN` cast of `Math.PI` is already a no-op. Returning the expression directly in `_countFromTimeSpan` and in the TimeSpan calculation removes only a named temporary. In `lerp2`, the `new SensorData()` that was overwritten at once goes away. The struct is still copied by value from `this`, so mutating `dist` still leaves the originals untouched. The same applies to the `new triaxial(0,0,0)` that was overwritten in `ConvertQuaternionEulerian`. The property returning `0.0f` through a local now returns `0.0` directly. The value is identical.

For tests, I'd pin down that `GetNearestTimecodeData` on a DeviceDataLine gives the same interpolated result as before. It should also set the device-line reference on the returned sample for in-range, last-index and out-of-range positions. On the GPS side, the result from the model's timecode lookup should expose a non-null model reference, so that `Speed` and `SpeedRatio` keep working. A check that `delay_per_sec` and `freq` values are unchanged for a typical delay would cover the arithmetic tidy-ups.